The album configuration model doesn't actually hold an album. Its constructor discards every argument it is given, its sets are untyped, and looking up a card by id always comes back empty. Code that builds an album from server data can't read back its sets, images or crafting flag, or find a card in it. We need a real, read-only album model with typed sets and a working card lookup.

Today `AlbumConfig` has a parameterless constructor plus a six-argument one that does nothing with its arguments. Its properties are virtual and settable, `Sets` is typed as `dynamic`, and `GetCard` simply returns `default`, so it always yields null. There is also nowhere to keep the image URL or the crafting flag the constructor receives. `SetConfig` and `CardConfig` have the same shape, so I am fixing all three together. Sets will hold `CardConfig[]` and albums will hold `SetConfig[]`, which lets the lookup be typed rather than dynamic.

I am making the model immutable: only the full constructor, and get-only properties for `Id`, `Name`, `Sets`, `ImageUrl`, `TitleLogoUrl` and `CraftingAvailable`. Configuration comes from the server and shouldn't be edited afterwards, so dropping `partial`, `virtual` and the setters is deliberate. Any caller that used the empty constructor or assigned properties, or any test double that overrode them, probably needs updating, and I still need to check where those exist.

A null set array becomes an empty one, so `GetCard` never throws on it. `GetCard` flattens the cards of all sets in server order and returns the first card whose `Id` matches, or null when none does. If two sets share a card id, the earlier set wins.

Tests should cover these points:
- each constructor argument round-trips to its property;
- a null sets argument gives an empty `Sets`;
- a card in a later set is found;
- an unknown id returns null.